The generated step definition file does not compile when a user story title has punctuation in it, such as an apostrophe or a hyphen. It also fails when a step contains a lone double quote, like 12" screen. Titles and step text like these should still produce a class name and step attributes that compile, so users don't have to rename their TFS stories.

Right now UserStoryName only swaps spaces for underscores, so a title like "Bob's e-book" gets its apostrophe and hyphen straight into the class name. The step attribute writes statement.DisplayStatement into a verbatim string as it is. That means a lone double quote in the step ends the @"..." string too early. My plan is to turn every non-word character (\W) in the title into '_', which gives Bob_s_e_book. I won't keep extending a list of single replacements, because a list will always miss some character. One edge case remains: a title that starts with a digit still makes an invalid identifier, and I'm leaving that for now.

For the step text, I can't double every quote. The quotes around a parameter placeholder already come in pairs, so I'll only double a quote that has no quote on either side, using lookbehind and lookahead. A test should check that the class name is Bob_s_e_book and that "a 12" screen" comes out as [Given(@"a 12"" screen")].